Splitting large poly faces sometimes crashes. After overlap fixing deletes non-manifold faces, the splitting code keeps working on a face that has already been disposed. Splitting should stop cleanly in that case so the solid operation finishes without an exception.

In the overlap-fixing routine, once a face is detected as non-manifold, the code builds facesOfShell3 from the shell's faces, removes face2, and calls Poly.DeleteNonManifoldPolyFaces. It then keeps iterating through the enclosing loops. By then the faces being walked have probably been deleted, so going on is unsafe. I'll return right after that deletion instead of trying to keep the loop state valid.

The same deletion can dispose newPolyFace, which the splitting code uses afterwards. The current check only tests it for null before the second overlap check. The recursion guard then calls GetNumberOfPolyEdges on it with no check at all, so a null face crashes there too. I'll guard both places with a null check and IsDisposed, and skip the recursion when the face is gone. A test should build a shell where overlap fixing deletes the newly split face and check that SplitLargerFacesOptimally returns without throwing. A second test should check that faces with more than five edges still get split further.